The app test fixture can only act on the first element on the screen whose line contains a given text. That fails on screens where the same label appears more than once, such as several "SELECT CASTLE" buttons on the location page, repeated "+" buttons, or the email and password fields that are both bare "entry" lines. Tests need a way to pick the matching element that follows a nearby landmark line, such as a store address or a field caption, so they can drive these screens.

Right now Number splits the screen into lines and returns the bracketed index of the first line that both starts with "[n]" and contains the text, ignoring case. Tap and Type go through it. Nothing can tell one "SELECT CASTLE" from another, and every login entry matches "entry". I want an optional landmark: skip lines until the first one that contains `after` (same case-insensitive match), then search from there. SkipWhile fits because it starts the search at the landmark line itself, so an element whose own line holds the landmark can still match. Callers with no landmark see no change in behaviour. Tap and Type take `after` as their last optional parameter. I also considered relying on the order of Number's results, or on a nth-match count, but counts break whenever the list order changes. An address or caption is stable.

I'm keeping `screen` as the last parameter of Number so the new argument sits next to `text`. Any existing positional caller that passes a screen as the second argument would now bind it to `after`, so those calls probably need a look. When the landmark never appears, every line is skipped and the exception fires. It should name the landmark, so the failure reads clearly. Tests should pin that tapping SELECT CASTLE after the Evanston address opens outlet 102. They should also cover filling email and password separately after their captions.